Several tests switch the thread's culture (th-TH, de-DE) to check culture-sensitive behaviour, and each one saves and restores the culture by hand in its own try/finally. This is repeated and easy to get wrong. I want one shared way for tests to run code in a named culture with the original culture always put back.

In FleetServiceJobTests, the upload check saves Thread.CurrentThread.CurrentCulture, sets th-TH, calls store.UploadConfiguration inside an Assert.True, and restores the culture in a finally. ExportRulesTests and PointImportRulesTests do the same thing with de-DE. ExportRulesTests makes it worse: the culture reset shares one finally with the SurveyUnit reset, and the culture switch happens partway through the try block. The Session test helper already holds shared setup, so a static InCulture(name, action) there is a natural place to capture the culture, set the new one, run the action and restore it in a finally. A disposable scope object would also work, but a plain lambda fits these short blocks and needs no using statement at each call site.

Edge cases: if the action throws, including an Assert failure, the culture must still be restored. Only CurrentCulture changes here, not CurrentUICulture, which matches what the tests do now. The call sites then no longer need their System.Threading and System.Globalization usings, so those files should drop them. Only CultureInfo-free files lose both; ExportRulesTests keeps System.Globalization. In ExportRulesTests the SurveyUnit reset stays in the finally. A test should show that an upload in th-TH still succeeds and that the culture is the same afterwards.